The top edge-treatment option editor has no constructor that accepts the native editable-option interface pointer. Without one, the top editor and its subclasses cannot be built over a native model the way the other edge-treatment view models are. It should accept that pointer and start in a usable state.

TopOptionEditorBase derives from EditableOptionMethodViewModel2 and has a Dispose override, but it has no constructor that takes the native model. TopOptionEditor needs to pass the IEditableOptionMethod pointer through a chain of constructors to the base, and it can't do that today. The base view model is getting a pointer-taking constructor of its own. OptionEditorBase, the non-top counterpart, is getting a protected constructor that forwards the pointer and creates both values observers over null. I'll make TopOptionEditorBase match it.

Here the observer fields are of type NativeModelHandle10, not ValuesObserverPointer. That name is unclear, and I still need to check that its constructor takes a void pointer and accepts null. Starting the observers empty matters because Dispose will probably reset them, so they must never be left unassigned. A test should build a TopOptionEditor over a null pointer, check that it does not throw, and dispose it cleanly.